The subscriptions ("avencas") list on a user's record doesn't show the periodicity of each subscription. It also doesn't show the price actually charged in a form ready for display. An operator looking at a user's subscriptions can't tell whether one is monthly or yearly, or what it costs, without opening each record. That matters most when a subscription uses its own price instead of the product price.

The list should show the periodicity name and the formatted effective price on each row, with an empty periodicity when none is set. Tests should prove both appear correctly.

The subscription object already works out the effective price. Preco returns PrecoProprio when UsaPrecoProprio is set, and otherwise the product's PrecoComIva, or 0 when there is no product. But Preco is a decimal, and there is no string form a grid column can bind to. The object also holds only refAvencaPeriodicidade, a bare id, so the lvAvencas list opened through ShowByUser has nothing readable to show for periodicity. The cleanest fix, following the existing InicioAsString pattern, is to add read-only string properties to UtilizadorAvenca. One is PrecoAsStr, formatted with MioConv.MoneyToStr. The other is PeriodicidadeNome, which loads the AvencaPeriodicidade record by id and returns its Nome. The grid can then bind columns by those property names. I would rather keep this on the business object than format inside the list form, because any other view gets it for free.

For edge cases, PeriodicidadeNome must return an empty string when refAvencaPeriodicidade is 0 or when the select fails. It must never throw or show a stale name. Loading per row costs one query per subscription. That's acceptable for a per-user list, though it's worth a look if the list grows large.

The existing clone/filter test is the natural place to pin this down. It needs to create a real periodicity, give the subscription its own price of 12.5, open lvAvencas for the user, and check that the first row's "PeriodicidadeNome" and "PrecoAsStr" cells hold the periodicity name and MoneyToStr(12.5m). Checking the own-price path matters because that is where Preco differs from the product. The filter used with SelectByUtilizadorAvenca should probably carry the same refAvencaPeriodicidade, since the matching may consider it. The new periodicity has to be purged at the end with the other records.